The shared Kies interface enumerations used by the music manager have been reworked into a single, consistently named set: usage-tracking categories and actions, playlist types, smart-playlist conditions, manager types, store types and play states. The music manager plugin still refers to the old member names, so it no longer matches the interface. The plugin should compile against the reworked enums and keep its behaviour. Every usage-tracking event it records should fall under the one PC music category, so that music usage reports stay complete and comparable.

The list-selection handler in this view model records usage events. A click on the all-items list while the plugin tree item is not selected records `BasicListClick` and returns early. Selecting a smart playlist records `AutomaticListClick`, and selecting a user playlist records `PlaylistListClick`. `SetProfitTable` loads the smart-playlist property only when `PlaylistType` is `EPlaylistType.SmartPlaylist`. The default "recently added" smart playlist is built with `SmartPlayCondition.ADD_DATE`, `IN_THE_RECENT` and "21". The thumbnail fallback path is set only for `ManagerType.MusicManager`. All of these use old member names that, as I understand it, the interface no longer provides.

The fix is to rename each reference to its counterpart: `SelectAllList`, `SelectSmartPlaylist`, `SelectPlaylist`, `EPlaylistType.Smart`, `SmartPlayCondition.DateAdded` and `ManagerType.Music`. Adding aliases in the interface to keep the old names would leave two vocabularies in place, so I am updating the callers instead. The sibling files need the same treatment. `StoreType.MUSIC` becomes `Music`. Events that were filed under `Music`, `KiesMusic` or `CONTENTS_MANAGEMENT` now go under `CRM_Category.PC_Music`. The play-state checks use `Stop` and `Play`.

The mapping is not always one to one, and this is the main risk. `LYRICS_SAVE` and `DownLyrics` both become `GetLyrics`. Both `PlaybackInPlaying` and `PlayStarted` become `Play`. I need to confirm that the jump-to-playing check, which compares `CurrentPlayState` against `Play`, still passes whenever the player is actually playing. The play-state filters build `Select` strings from the integer values of the enum. If those values changed, any `PlayState` column filled elsewhere with the old integers would no longer match the stop filter. That still needs a look. I also have to keep the comment about other manager types leaving `thumbnailPath` empty accurate: only the music type should get the fallback image.

A test should check these points:
- A click on the all-items list records `SelectAllList` and skips the reload.
- Smart and user playlists record their own actions.
- `SetProfitTable` still attaches the smart-playlist property to smart playlists.
- A newly created default smart playlist carries a date-added condition with "21".
- The music manager type still gets the pack URI thumbnail.